The values of the ChangesKind enumeration have cryptic names: eAdded, eRemoved, eChanged and eSame. These names now show up in the public comparison contract and in the assertions that callers and tests write. "eSame" and "eChanged" in particular read poorly next to each other. I want the four kinds to be named Added, Removed, Updated and NotChanged everywhere they are used, with no change in what each kind means or in how the logical changes report classifies nets, pads, regions and pins. Getting document changes for a document should also give callers the concrete changes object, so they don't need to cast it.

The logical changes report builder decides the ChangesKind of each object in several places. Nets and pads get eAdded or eRemoved when they appear or disappear, while regions only get eAdded when they appear. Changed nets and pads get eChanged. A net that already exists as eSame is promoted to eChanged when a property changes, because GetOrAddNetChanges keeps the kind it was first created with. An extra net member marks the net changed but sets its GraphicalChangesKind to eSame, so the net's drawing is not shown as wholly changed. In the drawing pass, a removed graphical net is skipped unless the whole net is eRemoved. A pin recorded as eSame is still marked for drawing as added or removed when its net membership changes. All of this is keyed on the enum member names.

The enum itself lives in the contracts, and other code is moving to the new member names. That code includes the document changes class, with its switch over ChangesKind and its GetChangesKind default, and the new Sch comparison tests that assert ChangesKind.Updated, NotChanged, Removed and Added per handle. So this file has to follow, or it stops compiling. The mapping is one to one: eAdded becomes Added, eRemoved becomes Removed, eChanged becomes Updated, and eSame becomes NotChanged. Nothing else about the conditions changes. The comparisons stay exactly as they are, including the check `changes.ChangesKind == NotChanged && changes.ChangesKind != changesKind` and the promotion guard on the net kind.

I considered keeping the old names as aliases next to the new ones, for a softer transition. That breaks the switch in the document changes class, which has case labels for all four kinds plus a default that throws. Two members with the same value would give duplicate case labels, and the class would have to choose one spelling anyway. A clean rename is simpler. The compiler will point out every remaining use of the old names, including in the further files that change along with this one.

GetDocumentChanges(IDocument) currently returns IDocumentChanges, although it just forwards to GetDocumentChangesById. Code inside the builder works with DocumentChanges directly, for example when it marks objects for drawing or adds items to a net. I want the IDocument overload to return the concrete type as well, so callers can use it without casting. DocumentChanges probably implements IDocumentChanges. If so, existing callers that assign the result to the interface keep compiling. I still need to check that GetDocumentChangesById really returns DocumentChanges, so the narrower return type needs no cast.

One risk: the enum names may be written out by name somewhere, such as in a JSON report or a log message. In that case the text output changes with the rename. I need to search for ToString or serializer use on ChangesKind and decide whether any consumer of that output depends on the old strings.

Tests should pin down the classification, not the spelling. Comparing two sheets should give Updated for a component whose value changed, NotChanged for an identical one, Removed for a net label that only exists in the base and Added for one that only exists in the target. On the builder side, I want coverage for three things. A net with only an extra member should be Updated while its GraphicalChangesKind stays NotChanged. A property change on a net first seen as NotChanged should promote it to Updated. A removed graphical net should not be drawn while its net still exists.